On Mono, sorting a column or dragging a row in our custom DataGridView control fails. The sort and the row drag both read the column index of the grid's first displayed cell, and Mono never sets that cell. These actions should work on Mono just as they do on .NET.

On Mono, DataGridView.FirstDisplayedCell is never filled and stays null. Our sort and row-drag code reads FirstDisplayedCell.ColumnIndex, so on Mono that read goes through a null reference. Rather than guard every caller, I'll shadow FirstDisplayedCell with a `new` property on the control. When the base property has a value, or there are no rows, it returns the base value unchanged, so .NET behaviour stays the same. Otherwise it builds the cell itself. The setter passes straight through to the base.

To build the cell I take FirstDisplayedScrollingColumnIndex if it is in range and the column is visible. If not, I fall back to Columns.GetFirstColumn(Visible), and return null when no column is visible. For the row I use FirstDisplayedScrollingRowIndex, clamped to 0 when it is out of range. Note that `new` only hides the base property: code that reaches it through a DataGridView reference still gets the base value. The sort and drag callers probably go through this type, but that needs a check. A test should pin down two cases: a populated grid returns a non-null cell with a valid ColumnIndex, and a grid with hidden columns skips them.